Once a match is finished, the menu still lets the scorer open set scoring. This is true for a full match through Score Set and for a lite match through its single-set entry. That invites re-scoring a completed match. The menu should stop offering scoring after the match has ended.

Update() sets the menu button states from the current match. cmdScoreSet is enabled when there is a match whose current_set exists and has a setup_state of Done, and the match is not IsLite. cmdLiteSet is enabled for a lite match once match_stared is set. Neither condition looks at whether the match has finished. Probably Action_EndGame sets match_completed and leaves the last set in its Done state, so Score Set stays live. I'll add !mm.match_completed to both scoring buttons. This keeps the rule in the one place that already decides every button's state, and I don't need to reset set state. Match setup, set setup, lite sets and results stay as they are, so a finished match can still be reviewed. The doc comment should say that a completed match is not scored again.

A test should build a match whose set is ready and check that cmdScoreSet is enabled after the menu reappears. It should then set match_completed and check the button is disabled. Finally it should make the match lite and started, and check that cmdLiteSet is also disabled.